Two problems in the dosage adapter. First, when a calculated dosage has both a blank dose and a blank route, the popup should show only the reference. Instead it shows "Dose: \nReference: ...", an empty dose line, because the route-only message later overwrites the reference-only one. Second, when an additional value changes and many dosage rows need recalculating, the code throws an out-of-range error once the count reaches 20. The message should be correct in every blank case, and any number of rows should be recalculable without crashing.

The message builder starts from the full "Dose / Route / Reference" text. It then runs two independent ifs. The first one handles the case where sDose and Route are both blank and sets the reference-only text. The second one fires whenever Route is blank, so it also fires in the both-blank case and replaces the reference-only text with "Dose: {0}\nReference: {1}\n". The comment above those checks even admits this. The fix is to turn the second check into an else-if. The two-blank case then keeps the reference-only message, and a blank route with a dose still gets the dose-and-reference message. I'll update the comment so it describes the intended behaviour.

In the recalculation routine, liRecalcGridRows is a fixed int[20]. iNOfGridsToRecalc is incremented before each write, so slot 0 is never used. That leaves room for 19 entries, and the 20th write throws IndexOutOfRange. I could simply enlarge the array, but that only moves the limit. I'll switch to a List<int> seeded with a single 0 placeholder and Add each DosageNumber. With the placeholder in place, each entry still sits at the index equal to iNOfGridsToRecalc after the increment. Any downstream loop that reads indices 1 through iNOfGridsToRecalc therefore keeps working through the list indexer without changes. I still need to confirm that every later use of liRecalcGridRows, and anything it is passed to, accepts a List<int> instead of an int[]. Both write sites need the same change, the one that sets blnHasBeenUpdated and the later one.

Tests should cover the four dose/route blank combinations and check the exact message text for each. In particular, both blank must give "Reference: ...\n" alone. For the recalculation path, a case with 20 or more matching rows should complete without an exception and recalculate every row, with the first row at index 1.